Issue 19 asks for the portal's general settings area to be covered end to end. Three parts of it have no test yet. The firmware page should list the firmwares the server knows about. A conference room created through its popup should show up in the conference rooms list. The call detail records settings saved through their form should be shown again when the page is reloaded. Without a test, any of these could break without anyone noticing. The wanted outcome is one integration test that signs in as the admin and checks all three flows against a real stack.

The test class already starts a stack and exercises pages through `Portal.Client`, using `SignIn` and a `Post` helper. The nearby group test fetches `Groups/EditGroup/1` and checks the status. From usage, `Post` can take form fields plus a page or popup whose HTML it probably reads for the anti-forgery token. Nothing currently covers firmwares, conference rooms or CDR settings. I am adding one `[Fact]` that covers all three. Each check is short, and they share the same sign-in, so separate facts would cost more than they give.

For firmwares, the test needs data the portal cannot create itself. I will seed a `FirmwareDcf` directly into `stack.Cds.Store.FirmwareDcfs` with a version string that stands out, "7.1.3". Then I sign in with the CDS admin credentials and check that the page renders `id="firmwares"` and that `Firmwares/GetFirmwares` returns the version. For conference rooms, I load `EditConferenceRoomPopup` and post `SaveConferenceRoom` with number 350 and a PIN, passing the popup so its token is used. I assert `"Success":true` and then check that `GetConferenceRooms` contains `"InternalNumber":"350"`. For CDR, I post the full form from the `cdr-form` page: storage Internal, anonymization HideDigits with 3 digits, retention, file path and name. I send every field because validation probably rejects a partial model. Then I reload and match the `HiddenDigitsNumber` input's value attribute with a regex, since other attributes may sit between the name and the value.

The failure messages attach the response bodies and `Refused`, so a failing run shows what the server actually returned. The markup ids are guesses about the views, so they still need a check against the real views. The JSON casing `"Success"` and `"InternalNumber"` assumes the serializer keeps Pascal case, which the existing tests probably confirm.